The metadata interop helpers include a method-flag predicate that checks the special-name bit, IsMdSpecialName, but nothing seems to call it. It is part of a wider sweep across the codebase to drop unused members so the surface area stays small and easier to maintain.

In the interop flag class, IsMdSpecialName masks the flags with mdSpecialName and returns whether the bit is set, like its neighbours IsMdAbstract, IsMdPinvokeImpl and IsMdRTSpecialName. The need is only housekeeping. Other files get the same cleanup: GetNestedClasses, IsRequired, VarArgParameters, KeyTipBounds, CalcCaptionBounds and several tree-list methods are being dropped too. Before deleting, I still need to search the solution, including reflection or string-based lookups, for callers of IsMdSpecialName. I should not confuse it with IsMdRTSpecialName, which stays.

I delete only the method and leave the mdSpecialName constant alone. It may be used elsewhere, for example by IsMdInstanceInitializer or other checks, and keeping it is harmless. Removing a public static member is a breaking change for any outside consumer, so I should confirm the class is not part of a shipped API. No new test is needed. A clean build and the existing metadata tests passing are enough to show nothing depended on it.